When exporting to DOCX, an image that has no extension of its own but has a source URI with one is still written with an empty extension. Its part name, content type and relationship then lack an extension, and the document may not open. The exported image should carry the extension taken from its source address.

Right now, when imageInline.Extension is empty, the code derives ext from UriSource with Path.GetExtension. That value only decides whether we go on or return false. Everything after that, RegisterExtensionUsage and probably the part naming and RegisterImageRelation, still reads imageInline.Extension, which stays empty. So the fallback lets the image through without a usable extension. There is a second problem: Path.GetExtension returns the leading dot, while the stored extensions are probably dot-free. That is worth checking where the part name is built, so we don't end up with a double dot.

I'll trim the leading dot and write ext back to imageInline.Extension before registration. That way every downstream consumer sees the same value, and I don't have to pass ext through every call. The cost is that exporting now changes the model object. That seems acceptable because the value was empty anyway. Tests should export an image with an empty Extension and a ".png" URI, then assert that the part name, the content-type default for "png" and the relationship target all carry "png" with a single dot. A second test should confirm that an image with no URI extension still returns false.